The role-preview setup code uses misleading local names. A local called `animator` actually holds the role model's Transform, not an Animator, and the same kind of naming appears elsewhere. Readers are misled about what they are working with. Rename these locals so they say what they hold, with no change in behaviour.

In PanelRoleCenter, after `Util.AddChild` creates `_role3D` under `_camera3D`, the code stores `_role3D.transform` in a local named `animator`. It then puts that object on the "Role3DImg" layer and sets its local position and a 150° Y rotation. Nothing here touches an Animator component, so the name suggests something the code does not do. I'm renaming it to `roleTfm`.

It's a pure rename, so there are no edge cases. The redundant `.transform` on a Transform stays, since dropping it is a separate cleanup. PanelMainUI has the identical block and needs the same rename to stay consistent. Other vague names (`bol`, `_flag`, `speedState`, `_tempAnimTran`) get the same treatment. No test is needed beyond checking that it compiles and the preview model still renders in the same position and rotation.